Across the ObriRex sources, many methods assign a value to a local variable only to return it on the very next line. In the USB command methods this is `bool result = WriteUSB(...); return result;`. The same habit appears in the geometry, time and stroke-filtering code. The extra locals add noise and make the methods harder to skim. They also suggest the value is used again later, which it never is. Please tidy these spots so each method returns the value directly. Behaviour, return values and the bytes sent to the device must stay exactly the same.

In this file, each USB command method follows one pattern. It checks that the device is usable and fills `g_InputByte` with a command header and its parameters: a button number, a byte array, an off-time split into low and high bytes, ID pairs, an SID, an on/off flag. It then calls `WriteUSB(g_hUSBDevice, g_InputByte, MAXINPUTLENGTH, out g_WriteNum)`, stores the bool in a local `result`, and returns it. If the guard fails, it falls through to `return false`. Nothing touches `result` between the assignment and the return, so the local is pure ceremony.

I'll return the `WriteUSB` call directly in each of those methods. `g_WriteNum` is still assigned through the `out` argument exactly as before, because the call and its arguments don't change. Only the temporary goes away. The buffer filling before the call and the trailing `return false` path stay untouched. I'm not going to fold the guard into a single conditional expression or restructure the methods. That would widen the change beyond a readability cleanup and make review harder. The same inline-the-return treatment goes into the other files that have the pattern. That covers the angle calculation returning `Math.Atan2(diffy, diffx)`, the timestamp and UTC-offset helpers, the timestamp-to-local-time conversion, the 30-day gap constant, and the repeated `bool result = false; return result;` blocks in the stroke filter. Their explanatory comments stay.

There are no real edge cases here, since evaluation order and types are identical. One point worth keeping is that the expressions are returned exactly as written. For example, `(long)toNow.TotalSeconds * 1000` still truncates before multiplying. No new tests are strictly needed. If some exist around the USB layer, a mock `WriteUSB` that returns both true and false should confirm that each method passes the result through unchanged and still returns false when the guard fails.